Selling back a boost in the boost shop refunds the boost's own listed price, even when the player got that boost for free as a reward. Players can claim a free reward boost, sell it, and pocket virtual currency they never spent. A refund should return exactly what the player paid. A bought boost gives back the shop price. A boost that was granted for free gives back nothing. The free status must survive restarts. Separately, laying out the shop slots goes wrong when only one boost is shown, and a lone boost should sit centred.

When a boost is sold, the menu deletes it from `boostStorage`, saves, and adds `display.CarBoost.PriceVC` to `playerProfile.VCAmount`. Buying always charges the flat `BoostPrice` constant, so the refund and the charge come from two different sources. The reward path is the code that picks a random entry from `possibleBoosts` and calls `AddBoost`. It charges nothing, yet the sell path pays it back like any other boost. Nothing records how a boost was obtained, so the sell handler cannot tell a gift from a purchase.

I want to mark free boosts in PlayerPrefs, keyed by a prefix plus the boost ID. That keeps the menu self-contained and persists across sessions without touching the storage format. The reward path sets the key. The purchase path deletes it, so a boost bought after a free one of the same ID is treated as paid. On sell, the refund is zero if the key exists and `BoostPrice` otherwise, and then the key is cleared. Refunding `BoostPrice` rather than `PriceVC` makes the refund match what the buy path charges. Keying by ID assumes a player holds at most one of each boost at a time. I believe that is true, but the storage needs a look to confirm it. A test should check that buying then selling nets zero, that a rewarded boost sells for zero, and that buying after a reward sells for `BoostPrice`.

The slot layout divides `i` by `numComps - 1`, which is a division by zero when only one component exists. The result is NaN, and that value is fed into `Mathf.Lerp`. For a single slot I use a fraction of 0.5 so it lands in the centre.